The licence-check library's namespace is being renamed from solvino.isl_easyLicenceCheck to solvino.garvotor_easyLicenceCheck, as part of a wider isl-to-garvotor rename across the solution. This startup code in BELVOLIO.Visualisierung still points at the old namespace and must follow the rename so it keeps compiling.

In the Banner region the code initializes ApiClient, then builds the licence service with the fully qualified solvino.isl_easyLicenceCheck.LicenseCheckService, passing ApiClient.Instance. It also imports solvino.isl_easyLicenceCheck with a using directive. Elsewhere, the other touched files move namespaces and types from isl_ to garvotor_ (isl_common, isl_wms, islForm, islMessageBox and others). So once the licence-check namespace is renamed, both references here go stale and the build breaks.

I'm keeping this purely mechanical. I'll change the using directive and the qualified constructor call to garvotor_easyLicenceCheck, and leave LicenseCheckService, the ApiClient.Instance argument and the LicenceManager calls exactly as they are. I'll keep the full qualification rather than shortening it to the bare type name, because I don't want to risk an ambiguity with the easyLC import. I should still search the project for leftover isl_easyLicenceCheck references, including strings or config, since any I miss probably show up only at runtime. Behaviour shouldn't change at all: a clean build and an unchanged startup licence flow are what I'll check.